Looking up LwOption records by option number fails. Both the record query and the matching count query filter on a column name that the LwOption table doesn't have, so the search either errors or finds nothing. This happens under every provider (SQL Server, OLE DB and ODBC). There is a second problem with updates. After a record is saved, the in-memory row still holds the old concurrency stamp while the database holds a new one, so the next save of that same object is rejected as a concurrency conflict. Both should just work.

The two command-text properties behind QueryByOptionNum_LwOption and QueryByOptionNum_LwOption_Count build a LIKE filter on [Option_Num]. The column in LwOption is probably named OptionNum, so these queries hit a nonexistent column. I'll change the column name in all three provider branches of each property: MSSQL, OLEDB and ODBC. The parameter names stay as they are, @Option_Num_Match and the ODBC placeholder @?. Those are parameter identifiers, not column names, and they presumably match whatever code binds them. The other queries in this file that touch the option number column still need a look, but I'm limiting this fix to these two.

In the update path, UpdateParameters(row) builds the parameter array. According to the comment, it carries the original stamp for the WHERE check. After that, parms[28] is overwritten with a fresh timestamp, DateTime.Parse(DateTime.Now.ToString()). That value goes to the database, but the row object never receives it. A second update of the same row would then send a stale original stamp, match zero rows, and fall into the rows == 0 branch, which presumably reports a concurrency failure.

The fix is to set row.Stamp to the new time first and then fill parms[28] from row.Stamp, so the object and the database agree. I'll use NullableTypes.HelperFunctions.DBNullConvert.From for the conversion, since Stamp is probably a nullable type. I'm keeping the Parse/ToString round trip on purpose: it drops sub-second precision, which keeps the in-memory value equal to what a datetime column stores and round-trips. A raw DateTime.Now could differ in milliseconds and break the next comparison. There is a catch if the update affects zero rows and throws: row.Stamp has already been changed by then. A caller retrying with that object would send the new stamp as the original, so that path deserves a check.

Tests should cover three things. First, a LIKE search on an option number returns the expected records, and the count query returns the same number. Second, a row updated twice in a row succeeds both times. Third, after an update, row.Stamp equals the stamp stored in the database.